When a user selects a node in a chart, there is currently no way to turn that selection back into the actual cube members it represents, so commands that act on a chart node (drilling, filtering and similar) can't work with real members. The chart should be able to resolve a node selection into its tuple of members from the current snapshot. Separately, when the theme has no legend placement set, the chart should fall back to the right-top position.

The chart class already holds a snapshot (never null, since a missing cached one becomes NullCellSetSnapshot.Instance) and exposes UpdateSnapshot, but nothing maps a ChartNodeSelection to members. The selection carries MemberHashes as strings, so I resolve each one by parsing it with NodeMemberHash.Parse and asking the snapshot for the member via GetMember, then wrap the results in a PelvazoTuple and return it as an IPelvazoTuple. A null selection means no node is selected, so I return null rather than an empty tuple. That keeps "nothing selected" distinct from a node with no members. I read Snapshot once into a local first, because each read of that property creates a fresh evaluator and I don't want one per hash or a snapshot that changes partway through. This needs System.Linq plus the cube model and chart command namespaces.

What GetMember does with a hash that is missing, for example against the null snapshot, still needs a look. It probably returns null, which would leave a null slot in the tuple. For the legend, I replace the defaultValue fallback with an explicit LegendPlacement.RightTop when the theme component is absent. Tests should cover three things: a null selection gives null, the members come back in hash order from a populated snapshot, and the legend falls back to RightTop when the theme component is missing.